The .NET Framework check on the installer has no test for machines where the framework setup registry branch exists but the v4 key does not, such as one that only has v3.5 installed. The check should report 4.5 as missing in that case rather than misreport or fail. A regression test needs to pin this down.

DotNetFramework.CheckFor45DotVersion reads under HKLM "SOFTWARE\Microsoft\NET Framework Setup" to decide whether 4.5 is present. The case it most probably mishandles, or at least leaves untested, is when the setup branch exists with only an older key like NDP\v3.5 and no v4 key. There, opening the v4 subkey gives null, and the method must return false instead of dereferencing null or falling through to a true result. I still need to look at the method itself to confirm it treats a missing key that way.

I'll add a fact in the tests next to the WindowsConfig ones. It creates the NDP\v3.5 key under the setup path and asserts the check returns false. To avoid damaging a real machine, I first record whether the setup key already existed. In a finally block, I delete the whole tree only if the test created it. One caveat is that on a machine that really has v4 installed, this assertion would probably fail, so the test mainly targets clean CI-like environments. Writing to HKLM needs elevated rights, so the test runner's permissions need checking too.